The order detail dialog cannot be built or opened. Its code-behind carries its own copies of the members that the XAML build generates for a window: the named-element fields, InitializeComponent, and the connector wiring. These clash with the generated partial class. The class also has no way to be constructed with a service and an order number, and nothing happens when a user double-clicks a payment row. The dialog needs to open for a given order with its view model in place. Double-clicking a payment should act on that payment, and mouse-wheel scrolling over the grids should reach the surrounding scroll area.

Right now `OrderDetailDialog` declares itself as implementing `IComponentConnector` and `IStyleConnector`. It also hand-declares `titleBar`, `stageProgress`, `lineGrid`, `paymentGrid`, `invoiceGrid`, `attachmentGrid` and a `contentLoaded` flag. It carries an `InitializeComponent` that loads a resource through `ResourceStrings.fqv(...)`, plus two `Connect` switches that hook up click, mouse-down, double-click and preview-wheel handlers by connection id. The class is `partial`, and the XAML build tasks produce exactly these members in their own half of the class. So every one of them is defined twice. On top of that, `Connect` subscribes `OnPaymentGridDoubleClick`, which does not exist in this file. The readonly `fileUploadService` field also has nothing that assigns it.

The cause is plain. The file tries to be both the hand-written code-behind and the generated half. The fix I want is to stop duplicating the generated part and let the XAML compiler own it. The other route the code suggests is to keep the manual connector and turn off the generated half. I am not taking it, because the connection ids would have to be kept in step with the markup by hand. It would also keep a hard dependency on a resource path string whose meaning is unclear to me. Removing the fields, `InitializeComponent` and both `Connect` implementations leaves only the behaviour that belongs to this class. That means the XAML still has to carry the `x:Name` values and event attributes for everything the deleted switches wired up: the copy buttons, the four grids' `PreviewMouseWheel`, the payment grid's `MouseDoubleClick`, the scroll viewer, and the templated handlers for line attachments, allocation orders, payment vouchers and attachment downloads. I need to check the markup for each of them before relying on it.

What is actually missing is a constructor. I will add an internal one that takes `ISelroNexService` and an order number. It reads the upload service from `LordaFen.AttachBridge.Services?.Upload`, calls `InitializeComponent`, sets `DataContext` to a new `OrderDetailViewModel(service, fileUploadService, orderNo)`, and then calls the existing `AttachRowMenus`. The order matters here. The named grids are only populated after `InitializeComponent`, so `AttachRowMenus` must come after it. Because of the null-conditional, `fileUploadService` can be null, so `OrderDetailViewModel` probably has to tolerate that. That still needs a look.

The payment double-click handler only acts when `paymentGrid.SelectedItem` is an `OrderPaymentLine` and the `DataContext` is the expected view model. It then passes the payment to the view model's `dnm` method. That name is unclear, so I'll confirm it is the intended payment action. A double-click on a header or on empty space, with nothing selected, simply does nothing.

I'm also adding a static `ForwardMouseWheel` helper that re-raises a wheel event on the visual parent, so nested grids don't swallow scrolling. It returns early if the event is already handled or the source is null. It also returns, leaving the event unhandled, when the parent is not a `UIElement`. Otherwise it marks the original event handled and raises a fresh `MouseWheelEvent` with the same device, timestamp and delta, and with `Source` set to the original element. `OnGridPreviewMouseWheel` and `OnScrollViewerPreviewMouseWheel` probably should route through it, so I need to check how they are written now.

Tests should pin down a few things. Constructing the dialog must yield an `OrderDetailViewModel` as `DataContext`, including when the upload service is unavailable. Double-clicking the payment grid with a selected `OrderPaymentLine` must reach the view model, and must be a no-op without a selection. `ForwardMouseWheel` must mark the original event handled and raise exactly one wheel event on the parent with the same delta and source. It must leave the event untouched when it was already handled or has no usable parent.